In ChartManager, the "current" branches assign `sText` twice. In the first place the assignment is immediately overwritten, and in the second it is never used before `dValue` is computed. These dead statements make the labeling logic harder to read. The chart output should stay exactly as it is now.

In the first block, when `ButtonCurrentOn` is active, the code builds `sText` as "ID: Current = value". The very next statement overwrites it with "ID: date time, value ma", and that second string is the one passed to `canvasBarChart.DataSource.AddGroup`. The first assignment is therefore dead. In the second block, the same "Current =" string is assigned to `sText`, and then the code moves on to `dValue = TreatmentsManager.instance.CurrentList[id]` and the max-value comparison. As far as I can tell, `sText` is not read there before it is reassigned or the block ends. I still need to check the rest of that block to be sure.

The fix is to delete both stale assignments. I will not restore the older label format, because the date/time label is the one that actually ends up on the chart. Deleting them should not change the group labels or `iMaxValue`. One side effect is that the `CurrentList[id]` lookup is no longer made twice. A test should confirm that the group names and the computed maximum are unchanged.